When a report's signature has been revoked or undone, sending the report still attaches the old "-assinado.pdf" file, because that file remains on disk. The send should attach the signed PDF only while the report is actually signed. Otherwise it should fall back to exporting a fresh copy, so recipients never get a stale signed document.

Right now the send path in ReportViewModel checks only three things about `_laudo.PdfArquivo`: that it is non-empty, that it ends in "-assinado.pdf", and that the file exists. If all three hold, it attaches that file. The file name is evidence that a signature happened once, not that it still stands. Once the signature is undone, `PdfArquivo` probably still points at the old signed file, which stays on disk, so the stale signed copy goes out. The laudo already carries an `Assinado` flag, and that flag is the real source of truth.

I'll add an `_laudo is { Assinado: true }` pattern to the front of the condition. This also takes care of the null check, so the later accesses no longer need `?.` or `!`. I'm keeping the suffix and existence checks as they are. When the flag is false, control should fall through to the existing export branch, though I still need to confirm what that branch does. A test should cover four cases: signed with the file present sends that file; unsigned with an "-assinado.pdf" path present re-exports; a null `_laudo` does not throw; and signed with the file missing re-exports.